The address use cases (for example CadastrarEnderecoPessoa) no longer line up with the shared helpers they use. They treat Parametros as a namespace, call the output converter as a plain static method, and carry leftover imports. They need to build again and still return the same address output.

Right now these Endereco use cases import Enterprise.Utils.Parametros with a plain using, as if it were a namespace. Other code already reaches constants through Parametros.NucleoComum.Filial.DIRETORIO_LOGOTIPO, which reads like nested static classes, so Parametros is probably a class. A namespace import cannot bring its nested types into scope, but a using static on Parametros, or on Parametros.SistemaVendas in the sibling files, can. The success path builds Resultado with ConverterObjetoEnderecoEmEnderecoOutput(endereco). I'll call it as an extension method on endereco instead, which assumes the ConversorEnderecoOutput method takes a this parameter. I still need to confirm that.

The LogOperacao import looks unused, so I'm dropping it. I'm keeping the Helpers import but moving it lower. A similar edit applies to every sibling Endereco use case, so all of them should be changed together. The project build is the real check. A test should confirm that a successful registration still returns StatusOperacao.SUCESSO, a null Erro, and the same converted address as before.